For GX1 products, the order/alpha lookup returns nothing. The contract number never appears in the alpha text box. The remote call names a server class that does not exist, so the GX1 branch fails silently. The lookup should resolve and show " 合同号：" plus the PACTNO, as the other product branches do.

In the GX1 branch, the code calls ClientCommon._RemotingHelp.ExecuteMethod on "ZlOperation_GX" with the type name "Core.TelreNex.Server.ZLGL_GX.KCXhoose" and method "getOrderAlpha1". "KCXhoose" looks like a typo for "KCXChoose", with the "C" dropped. The server can't resolve the type, so obj comes back null and the if(obj!=null) guard skips the update. The user sees no error, only an empty ultxtAlphy. The fix is to correct the type string to "Core.TelreNex.Server.ZLGL_GX.KCXChoose". The server class's exact spelling and its getOrderAlpha1 signature (BH, sShortPLID) still need checking, and so does any other reflection-style call in the project that may carry the same misspelling.

The string is resolved only at runtime, so the compiler cannot catch this. A test should call ExecuteMethod with this exact type and method name against the server, the same way the other remoting tests do. It should assert that mess is empty and that the result is a DataSet whose first table has a PACTNO column.